The configuration panels label the messages they build inconsistently. Two panels both produce the "FLTR" filter block, but one marks it as a write and the other as a set. Other panels use long or differently styled names for their message kinds, such as the silent-call and GPS blocks. The parameter list on a config message also goes by an abbreviated name. Anything that routes or compares messages by kind cannot rely on a FLTR message looking the same from every panel. The goal is for each configuration block to carry one consistent kind, whichever panel built it, and for the parameter list to have a clear, spelled-out name.

This panel loads a filter message only if it has exactly 15 entries. It copies the booleans, bytes and UInt16 values from `Params` into its fields. Max speed (index 5), minimum altitude (12) and maximum altitude (13) are assigned only when they fall inside the NumericUpDown limits. When it saves, it builds a "FLTR" message with `ConfigMessageType.Write`. The other filter panel builds the same "FLTR" tag with `ConfigMessageType.Set` and accepts exactly 7 entries. So the same block goes out with two different kinds depending on its source. Elsewhere the silent-call panel uses `ModuleSendSilentCallData` and the GPS panel uses `GpsSettings`.

The root problem is that the enum mixes two ideas. Some members describe an action (write, set), and others describe which block the message carries. Any code that dispatches or compares on the kind probably treats the two filter panels differently even though the device sees the same tag. I still need to check where `ConfigMessageType` is consumed to confirm this. I could simply standardise both filter panels on `Write`. But that keeps the action-versus-content confusion and leaves the other names as they are. I will instead name each member after the block it represents: `Filter` for FLTR, `SilentCall` for SCLL, `GPS` for GPS. Both filter panels then share one kind that matches their tag.

For the property, I will rename `Params` to `Parameters` outright rather than keep an alias. Two names for one list would just invite the same drift again. This touches every panel's load method, including the GSM one. I will also look at comments that still refer to `Params[...]` so they don't go stale.

The loading behaviour itself must not move. The count guards stay exactly as they are: equality with 15 here, 7 in the other filter and GPS panels, at least 1 for silent call, at least 16 for GSM. Out-of-range values are still skipped rather than assigned, so a speed of 5 stays below the minimum of 10 and leaves the old value. The `Changed` and `ActiveConfigCopy` handling also stays untouched. Beyond these panels, the `ConfigMessage` class, the enum, `ConfigMessageBuilder`, and whatever parses incoming messages and picks a kind per tag all have to follow. Any serialised or persisted form that stores the kind by name needs a look too.

Tests should pin down four things. Messages from both filter panels carry the same kind for "FLTR". The silent-call and GPS panels produce their renamed kinds. A round trip through the builder and back into each panel restores the same values. A message with the wrong count, or with an out-of-range spinner value, still leaves the panel unchanged.